When the form's saved settings load and apply their codes (loai 3, kho 5, DVG 10, BPN 11), the test only checks the resulting fields and category counts. It should also confirm that the form shows no message to the user during that load, so that a silent regression gets caught.

The test drives a form through Chay with a setup lambda. It then asserts that maloai, makk, madvg and mabpn come out as 3, 5, 10 and 11. It also asserts that soPhieu is empty and that each of the dmduocnguoigiao, dmduocdiadiem and dmduocnguoinhan lookups holds exactly one matching row. None of that would fail if the form showed an error or warning box partway through and then recovered. A message popping up on a normal load is exactly the symptom a user would report.

The harness probably already collects shown messages in ThongBaoDaHien, so the simplest fix is to assert that list is empty right after the field checks. I need to confirm that ThongBaoDaHien is reset per test or per Chay call. Otherwise messages left over from earlier tests could make this assertion fail.